The desktop client sends usage statistics to an address fixed in the executable, so they cannot be pointed at a staging or local server for testing. We need a way to override that endpoint without rebuilding, while normal installs keep sending to the current address.

Today DesktopUsage declares Endpoint as a const string next to RegistryPath and Preference, so the report target cannot change at runtime. The other network addresses in the client are fixed the same way, among them UpdateService's DownloadRoot and DesktopAccount's Site. I am making these overridable together so a test build can be aimed at a non-production backend. An environment variable is the simplest option because it needs no installer or UI work. A registry value under Software\CydeDor would also work, but it persists between sessions and could quietly stick on a user's machine.

The const becomes a static readonly string that reads CYDEDOR_USAGE_ENDPOINT. It falls back to the current address when the variable is unset. The fallback uses ??, so a variable set to an empty string is used as is and is not ignored. The value is read once, when the type is first used, so changing it later has no effect until restart. Every place that uses Endpoint still needs a check to confirm it needs no compile-time constant. A test should pin down that the default is unchanged when the variable is absent and that an override takes effect.